When a plate or card number has fewer than seven characters, building the cloud order number throws and the rest of the cloud sync is skipped. Short plate and card numbers should still get an order number so the sync goes through.

Right now the cloud order number in zhOrder[modulus] is built from a millisecond timestamp, a dash, and strValidata.Substring(1, 6). That call needs at least seven characters. So a short plate or card number throws before the order is recorded, and everything after it in the sync never runs. The fix is to take up to six characters starting at index 1, and keep only as many as actually exist. If the value has length 1 or less, I use strValidata unchanged. I could pad the value or reject short input instead, but padding would invent characters, and rejecting would leave the sync broken for exactly the records that hit this case.

The same Substring(1, 6) pattern also builds the order number for MyChepaiHao and tempModel.CPH, so I'm fixing those the same way. For CPH I also guard against null. A test should check three things: a seven-character value gives the same suffix as before, a three-character value gives its last two characters, and a one-character or empty value does not throw.